Records with no TransactionCode, or one missing its Module, currently pass import validation even though the error message says both a Module and a Code are required. Validation should reject any record without a TransactionCode that has both a Module and a Code, so incomplete records are never imported.

Right now the TransactionCode check only runs when `record.TransactionCode?.Module` is non-null. In that case it requires a non-empty Code. A record with a null TransactionCode, or with a Code but no Module, skips the check completely and goes on to the amount validation. That contradicts the logged message, which says the TransactionCode must be provided and must contain both a Module and Code. It also lets incomplete records reach the import. The fix is to reject the record when the Module is null or the Code is null or empty. I'll fold this into one condition instead of keeping the nested if, since the nesting is what caused the gap. The same message is logged and false is returned, as before.

Tests should cover four cases. A null TransactionCode fails. A Module with an empty Code fails. A Code with no Module fails. A TransactionCode with both Module and Code passes through to the amount check. The existing callers or fixtures that relied on module-less codes probably need a look, because those records will now be rejected.